When an item's table price is zero, the discount-percentage calculation divides by zero and the whole routine fails. Instead, a zero table price should give a discount percentage of 0, so such items can still be processed without an error.

Right now AV45descto is computed as (AV171prTab - AV172prunit) * 100 / AV171prTab with no guard. The comment even says a zero table price makes the division throw. Decimal division by zero raises an exception, so any item with a table price of 0 aborts this routine. That happens before AV46desctoVr and the group and family limit checks further on are reached.

I'll set AV45descto to 0 first and do the division only when AV171prTab is not zero. That follows the comparison style already used in this code, Convert.ToDecimal(0). I'll also update the comment to state the new rule. AV46desctoVr is a plain subtraction, so it stays as it is. Later checks may then see a 0 percentage for these items, and that still needs a look. A test should pin both cases: table 10.00 with unit 8.50 gives 15, and table 0 gives 0 with no exception.